When someone registers as a parent, choosing a city never unlocks the next-step button, so parents cannot finish registration through the inside-Russia path. Also, switching regions quickly can leave the city list filled with cities from an earlier region. A parent should be able to pick a region, then a city from the last region chosen, and go on.

Right now SelectRegion starts a fresh GetRegionCities coroutine on every region change and never stops the earlier one. If a user picks region 1 and then region 2, both loads run, and whichever finishes last fills citiesDropdown. That can be the stale region. My fix is to keep a handle to the running coroutine, stop it when a new region is chosen, and start the new one. I prefer this to checking the region id when results come back because it cancels the old work outright. Separately, SelectCity only enables nextStepButton when _selectedRole is not Parent, which blocks parents for no reason. Enabling the step belongs to the inside-Russia branch, so I gate it on not_from_russia == 0 instead of on the role.

The test should register as a parent and set two regions back to back. After the step runs, the city options should belong only to the second region. After picking a city, Next should be enabled. The test should also check that a failed send keeps the window open and that a retry then registers the parent with the right region and city ids.